When a registered C# function such as AESHelper fails (no constructor, wrong argument count), the error should reach pcall with exactly its message, and Lua should keep working afterwards: later calls, logging and garbage collection included. After the game restarts to the login screen, each log message and each callback such as VungleAdViewed should reach Lua once, not once per earlier start.

Today each registered method is wrapped as a KeraLua.LuaFunction and pushed straight into the library table. When reg.func reports an error, a LuaInterface.LuaException leaves the managed delegate and passes through Lua's native frames. That probably leaves the state unreliable. It also explains why the test only checks that the message is contained. I don't want to raise the Lua error from C# either, because that unwinds across managed frames in the same way. Instead, the delegate catches the exception and returns false plus the message. On success it returns true inserted below its n results, which still works when n is zero. A small Lua closure built once per function then calls error(..., 0), so no position prefix is added. The delegates stay in the functions list so they aren't collected. The test should check the exact message, then call into GameManager, log, and run GC.Collect.

For restarts, CallMethod should also return null once the behaviour is destroyed (this == null). That way a manager left over from an earlier start no longer forwards anything. The tests should restart twice, check that OnDestroy ran, and require the VungleAdViewed call to be exactly equal rather than merely contained.